The blob storage interface's UploadFileBlobAsync names its first parameter "content", yet it actually expects a local file path. Callers and test doubles are misled into passing file contents. The parameter name should say that a path is expected, and implementations should match.

The interface method UploadFileBlobAsync(string content, string fileName) already carries a doc comment saying the first argument is a local file path, not content. The parameter name contradicts that. Since UploadContentBlobAsync sits right next to it and really does take content, the two signatures look alike and are easy to mix up. I'm renaming the parameter to filePath on the interface rather than changing its type or behaviour. The problem is only a misleading name, and parameter names don't affect the signature, so existing positional callers keep compiling.

The fake blob service in ConsultasTests implements this method. It just throws NotSupportedException. I'll rename its parameter too so it matches the interface and doesn't repeat the misleading name. Other implementations should get the same rename. Callers that use named arguments with "content:" would break, so those still need a look. No new test is needed. The change only has to build, and the existing tests should still pass.